After the popup form closes, its background worker keeps spinning forever and can keep the process alive on exit. When the network is unavailable the ad check bails out but never clears its "busy" state, so ads probably never load once the connection returns. The local fallback page is loaded off the UI thread. The ad request should also use HTTPS, like the event sync calls.

The constructor starts a Thread on timeRun, and timeRun loops on while(true). That thread is a foreground thread, so it outlives the form and probably blocks the application from exiting. I'm marking it IsBackground and making the loop run while the form is not disposed. Either alone helps, but both are better. The background flag covers process exit, and the dispose check stops the loop when only the popup goes away. I'm keeping a plain Thread rather than moving to a Timer to keep the change small. In the ad routine, mblnProcessViewingAdv is probably set before the network check, and the early return when AppUtil.IsAvailableNetworkActive() fails leaves it set. So every later attempt is probably skipped. I'm clearing it on that path before returning.

The local.htm fallback calls wbAd.Navigate directly. That code probably runs on a worker thread, and a WebBrowser must be driven from its owning thread, so I'm wrapping the call in this.Invoke. One edge case: Invoke throws if the handle is gone, but the surrounding catch already swallows that. Finally, the ad endpoint moves from http to https, matching the sync URLs elsewhere. A test should check that the form's worker thread is a background thread, and that the offline path resets mblnProcessViewingAdv to false.